FBCheckBox still implements its edit-control contract through the old UI.Interface namespace. The shared edit-control interface is now meant to be reached through UI.Forms, which is also where the other bound editors, such as the date picker and the collection editor, declare it. The check box should implement the same interface as those editors, so that it compiles and forms treat it like the rest.

FBCheckBox implements four members of the edit-control contract: FBObject, FBProperty, FBBind and FBUpdate. Each Implements clause points to UI.Interface.EditControlInterface. The newer bound controls, FBDateTimePicker and FBEditCollection, are declared inside Namespace UI.Forms and implement EditControlInterface unqualified, so they resolve to UI.Forms.EditControlInterface. If the interface now lives there, the old qualified path in the check box probably no longer resolves. Even if it did, the check box would implement a different type from its siblings, and any code that casts controls to the interface to call FBBind or FBUpdate would skip it.

The smallest fix is to change only the four Implements qualifiers to UI.Forms.EditControlInterface. I could instead move the class into Namespace UI.Forms and use the short name, but that changes FBCheckBox's full name and could break forms and designers that already reference it, so I leave the class where it is. The member bodies, with their reflection over mm_FBBase properties, stay unchanged. I still need to check other controls that use the UI.Interface path and make the same change there, and confirm that no UI.Interface.EditControlInterface is left. A test should bind an FBCheckBox through the interface, cast it to UI.Forms.EditControlInterface, and check that FBBind and FBUpdate run.